The test helpers for the idTech345TW tweaker need tidying. Several tests switch off the private macskakorom setting by repeating a long reflection call inline. The shared module has a reflection helper that reads a field, and the tests seem to need one that writes a field. In ConfigTests, a private helper is used by a single test and hides that test's setup and assertions. The goal is tests that are shorter, easier to read and self-contained, with the same behaviour.

Right now ApplyWithQuotingOffWritesNoQuotationMarks in ConfigTests and ImportWithoutClearOrQuotationMarksKeepsTheOtherSettings in PresetImportTests each call GetType().GetField("macskakorom", Instance Or NonPublic).SetValue(f, False) directly. Tweaker offers Field, which only reads a value through reflection. The copied writes suggest the module lacks the operation the tests need. I plan to replace Field with a SetField(target, name, value) sub that uses the same binding flags as the nearby method-invoke helper, including Public. Both tests then shrink to one clear line. Before dropping Field I still need to search the project to make sure nothing else calls it.

The Automatic helper in ConfigTests is used only by CreateConfigWritesToBothSavePaths. It makes the "auto" folder, sets ConfigSavePath1part1, calls SetSome, clicks Button5, and checks that Form2 opens. It then queues the answers, clicks Form2's Button2, and checks that Form2 closes. Its ParamArray makes it look like a general-purpose helper, but it has one caller, and the test sets ConfigSavePath2part1 outside it. I will move the body into the test. Both folders are created and both save paths are set side by side, then the same steps run with Tweaker.Answer("OK", "OK"). Form2Of remains a helper.

The order of operations has to stay the same: set both paths, then SetSome, then Button5, then answer, then Button2. The test must still show that Form2 opens and closes. It must also show that autoexec.cfg in the first folder contains r_customwidth "1920" and that the file exists in the second folder. Both macskakorom tests should pass unchanged, which shows that SetField actually writes the field.